On the arrow board panel, unchecking the last pattern box sometimes blanks the wrong side: it follows the Front/Back toggle, not the box that was clicked. Also, loading a saved or received state only updates the first beacon button, leaving beacons 2 and 3 showing stale state.

When a pattern box is unchecked and nothing is left checked, the handler decides which side to reset by reading abBtnFrontBack. If it is checked, PatternsBack becomes Blank, otherwise PatternsFront. That is wrong whenever the toggle does not match the side the box belongs to, because the clicked box's own side is ignored. The box already carries its side in its Tag, where front boxes contain 'F'. I'll decide from item.Tag instead: a tag with 'F' resets PatternsFront, and anything else resets PatternsBack. This is more direct than trying to keep the toggle in step with every box. Since it relies on the tag convention, I still need to check that every back box's Tag lacks an 'F'.

In the method that takes an abS state and assigns it to abControlState, only IsBeaconOn is reflected onto abBtnBC1. I'll set abBtnBC2 and abBtnBC3 from IsBeaconOn2 and IsBeaconOn3 in the same way. Tests should cover two cases. First, unchecking a front box while the toggle shows back should blank the front side, not the back. Second, applying a state with beacons 2 and 3 on should check BC2 and BC3.